Three Modbus wrapper behaviours need fixing, and the tests should pin each one down. Reading input registers over TCP ignores the requested count and does not treat the address as 1-based, unlike the holding-register read. An RTU master whose first open fails, for example because the serial device does not exist yet, never retries on a later open. An RTU slave keeps its serial port until garbage collection, so another slave cannot take the port over. Reads should honour address and count, opens should retry after failure, and slaves should be able to release their port on demand.

Today TCPMaster.ReadInputReg passes addr to the native call unshifted and always asks for a single register. It reads into a shared scratch array and copies back only the first value, whatever num is. RTUMaster.ModbusOpen sets openflag to true even when the native open returns an error, so the parameterless ModbusOpen skips the open from then on. RTUSlave has no explicit close. Its port is released only in the finalizer, which is why the existing socat test needs GC.KeepAlive(slave) to keep it alive.

The library fixes are elsewhere: shift the input register and input status addresses to 0-based and pass num through, set openflag only when the open returns 0, and give RTUSlave a public CModbusSlave485Close that suppresses the finalizer. The alternative the code suggests, forcing a garbage collection to free the port, is unreliable in a test and useless to callers. An explicit close is the honest fix. My job in this test file is to make each of those behaviours observable.

In the TCP test I read two input registers starting at address 1 into a buffer preset to {9, 9}. The preset proves both slots are overwritten, not just index 0. The expected values are {4321, 0}, which probably works because the test slave serves the same register map for input reads as for the holding register already checked. I also assert a return of 2, so the count really reaches the native side.

In the RTU test I delete both /tmp/gctest-com1 and /tmp/gctest-com2 first and create the master before socat starts. Its ModbusOpen must then return -1. After socat creates the pty pair, the same master object's ModbusOpen must return 0, which shows the failed open did not stick. After the existing write of 777 to address 5, I call CModbusSlave485Close on the first slave and wait briefly. Then I open a second RTUSlave on the same port and write 778 to address 6. The log must contain "adder:5 value:778", which shows the second slave got the port. GC.KeepAlive goes away, and both the master and the new slave are closed explicitly before the assertion.